The server-settings validation in SQLServerMonitor is cluttered with redundant `.ToString()` calls on values that are already strings. Examples are `Server1MachineNameValue.Text.Trim().ToString()`, `Server2MachineNameValue.Text.ToString()` and `SystemInformation.ComputerName.ToString()`. The same clutter shows up in neighbouring code alongside unused locals. This makes the long comparison conditions hard to read and review, and it invites more of the same pattern. The goal is a cleanup of these checks with no change in behaviour. The same duplicate-server detection, the same local-machine recognition and the same credential requirements for remote servers should all remain.

The validation first clears `serv2InstanceName` when it is "SERVER", "MSSQLSERVER" or "Default". It then compares the trimmed machine name plus instance name of both servers, ignoring case, and blanks `Server2MachineNameValue.Text` if they match. After that, for each non-empty server machine name, it tests whether the name differs from `SystemInformation.ComputerName`, "Localhost", and the results of `ConversionUtil.getIpAddress` for each of those. Only when the name matches none of them does it go on to check that the user name and password fields are non-blank.

Nearly every operand in these conditions carries a trailing `.ToString()`. `Text` on these controls and `SystemInformation.ComputerName` are already strings, and so is the result of `Trim()`, so each call just returns the same string. The calls add nothing except length. The local-machine conditions are already the longest lines in the method, and they are hard to scan because of it.

I am dropping those calls and leaving everything else alone. That means I keep `String.Compare` with the ignore-case flag rather than switching to `String.Equals` with `StringComparison.OrdinalIgnoreCase`, even though the instance-name checks just above use that style. Changing the comparison kind could alter results for culture-sensitive inputs, which would go beyond a cleanup. For the same reason I am not pulling the repeated local-machine test into a helper, though the duplication between the Server1 and Server2 branches suggests one. The point is to keep the rewrite easy to verify.

Edge cases mostly come down to nulls. `Text` on a WinForms text control probably never returns null, and `ComputerName` is not expected to either. For a non-null string, `ToString()` returns the same reference, so behaviour is identical. The only difference is that a null would no longer throw at that call. `String.Compare` accepts nulls, so the comparison would simply proceed. The value of `getIpAddress` is passed through unchanged in both versions. The trimming stays as it is: the duplicate check uses trimmed names, while the local-machine comparisons use the untrimmed `Text`.

The same pattern appears in the tree-view drawing code, where the tooltip comparison calls `e.Node.Text.ToString()`. The server-removal paths also store the result of `WriteToFile()` in a `writeResult` local that is never read. Tidying those together keeps the cleanup consistent. Any tests should confirm that behaviour is unchanged. Two servers with the same machine and instance names, differing only in case, should still clear the second name. A remote name with blank credentials should still be rejected. "localhost", the computer name and their IP addresses should still skip the credential requirement.